The block insert dialog is meant to list the drawing's blocks with 48×48 thumbnails, but it treats the document's block table as if it were the image list. Because of this the dialog cannot build its icon list or hand thumbnails to its ListView. Inserting a block should show each block's picture, and the icons should rebuild when they are missing or fall behind the placed blocks.

BlockInsertForm reads ActiveDoc1.Blocks.Images.Count and assigns ActiveDoc1.Blocks to ListViewBlocks.LargeImageList. On the document, Blocks is the KeyedTable(Of Block) that PlacedBlocks and BlockTable return, not an ImageList, so neither use makes sense. The document now keeps a dedicated ImageList, BlockImageList, sized 48×48 at 24-bit depth. BlockImageUpdate reaches that list through CurrentViewPort.MyDisplayScreen and stores each block's bitmap under the block's name. The form should read that list and bind to it. Another option the code suggests is giving KeyedTable an Images member, but that would mix thumbnails into the block data, so I am not doing that.

I am keeping the rebuild rule exactly as it is in both the load path and BlockListUpdate. The icons rebuild when the list is empty, or when PlacedBlocks.Count minus 4 is greater than the image count. The load path then calls BlockListUpdate, which runs the same check again. After a fresh rebuild that second check should probably fail, so no double rebuild is expected, but this is worth confirming.

Semboller also lists these thumbnails and probably needs to point at the same list; that still needs a look. A test should open the form on a drawing with blocks and check that thumbnails appear keyed by block name. It should also pin the boundary: 10 placed with 5 images rebuilds, while 9 placed with 5 images does not.